The PageTranView properties dialog accepts any text for the control's position and size. Non-numeric or fractional entries get through, and the bad values only cause trouble later. The dialog should reject such entries with a clear message, as it already does for an invalid name.

IsValid checks only the Name field today. It rejects an empty name or one with a space by calling PropertyValidationError with sIllegalName and returning false. Nothing looks at xPos, yPos, width or height. Per the class comment, changes reach the control only through UnLoad once IsValid passes. So garbage in those four boxes probably reaches whatever parses them in UnLoad and fails there, far from the user's edit. I still need to confirm how UnLoad converts them.

I'll add a second check after the name check, in the same style. It uses int.TryParse on each of the four fields. If any one fails, it reports a new sIllegalLayout message ("whole numbers") and returns false. TryParse avoids an exception path and matches the whole-number rule, so "1.5", blanks and letters are rejected. Negative numbers still pass, which I'm leaving alone for now. Tests should cover each field failing on its own, all four valid passing, and the name error still taking priority when both are wrong.